On the PCI-8144 configuration form (Config44), most controls do nothing when used. Pressing the mouse on the interrupt-factor, limit-logic, origin-stop, sensitivity, pulse-logic and slow-down option buttons shows no help text. Choosing a slow-down signal or pulse output mode never sends the setting to the card. The I/O status timer never updates anything. The event methods exist, but none of them is connected to its control. Every control on this form should react to the user the way its handler intends, so that the form both explains and applies settings.

In this part of Config44, every handler is a plain Private Sub with an event signature and no Handles clause. That includes the MouseDown handlers for grp_di_int_factor_5 to 12, grp_LIMIT_Logic_0/1, grp_ORG_Stop_Enable_0/1, grp_IO_Sensitivity_0/1, grp_PulseLogic_0/1 and grp_SD_Singal_Enable_0/1. It also includes the CheckedChanged handlers for the slow-down and PLS output-mode pairs, and Timer1_Tick. In VB.NET a method with a matching signature is not attached to anything by its name alone. Unless something calls AddHandler for it, it never runs. The doc comment in the other Config44 part says the same thing: a handler without a Handles clause runs only if it is wired up elsewhere. So the help lookups through frmhelp_txt never fire, the B_8144_enable_sd_signal calls never happen, and the PCI-8144 I/O poll in Timer1_Tick is dead.

I could attach these handlers in two ways. One is a block of AddHandler calls in the constructor or Load. The other is a Handles clause on each method. The controls are WithEvents fields, as the Config58 declarations show for that form, and this code is written in the designer style. A Handles clause keeps each method and its event together in one place, and it avoids a separate wiring routine that could drift out of step with the methods. So I'm adding Handles control.Event to each signature and leaving every body as it is. The same fix is going into the CheckedChanged handlers in the other Config44 part and into Config58, so the forms end up consistent.

A few pairings need care. grp_ORG_Stop_Enable_0_MouseDown1 and _1_MouseDown1 carry an unclear trailing "1". They must still handle the MouseDown of grp_ORG_Stop_Enable_0 and _1, alongside the separately named CheckedChanged_1 handlers. grp_SD_Singal_Enable_0 and _1 each get two handlers, one for MouseDown and one for CheckedChanged, and both must be attached. Timer1 has to be declared WithEvents, or the Handles Timer1.Tick clause won't compile. I'll confirm that, and that each grp_* name matches a WithEvents field.

Double firing is the main risk. If any of these events is already attached through an AddHandler somewhere in the project, adding Handles would run the handler twice. For the CheckedChanged handlers that would send the value to the card twice per click. I need to search for AddHandler on these controls before finishing. I also need to check that no other method already carries a Handles clause for the same control and event.

The handler bodies keep their current guards. Each one exits when DefInstance.IsInitializing is False. The CheckedChanged handlers act only for the sender that is now checked. Timer1_Tick tests ChoiceCardType = "PCI-8144" before it looks at the flag. Once the handlers are attached, these guards start deciding real behaviour for the first time. Whether that flag condition matches the intent is worth its own review, separate from the wiring. The doc comment that says this handler carries no Handles clause also needs rewording, because after this change it is no longer true.

A test should pin down the following, for each control:
- A mouse press produces the matching help text.
- Switching between the two buttons of each CheckedChanged pair sends exactly one value per choice to the card, with the expected 0 or 1.
- Timer1_Tick reads I/O only when the card type is PCI-8144.
- No handler runs twice for a single user action.